The disconnect-during-training-battle test never reaches a ready state. Both battle handlers only report the battle as loaded after their windows have been created during a frame, and the test's wait never drives those frames. It hangs or fails before checking disconnect handling. The wait should let both sides finish loading.

Right now the test waits with `_a.Pump(() => _b.Pump(() => true) && _aHandler.Ready & _bHandler.Ready)`. That pumps both connections and polls the two handlers' `Ready` flags. It never calls the handlers' `Frame()`. If the battle windows are only built inside a frame, which is how the handlers probably work now, then `Ready` can never become true. The pump keeps going until it gives up, and the assertion fails before we ever reach the disconnect part. The mix of `&&` and a non-short-circuit `&` also makes the condition harder to read than it needs to be.

I'll rewrite the predicate as a block. On each iteration it pumps `_b` once, calls `_aHandler.Frame()` and `_bHandler.Frame()`, and then returns `_aHandler.Ready && _bHandler.Ready`. Pumping `_b` unconditionally keeps both sides moving. It no longer depends on what `_b.Pump` returns. Ticking both handlers every iteration matches how a real client would render. The rest of the test stays as it is: looking up the enemy player, subscribing to `PlayerNetworkStateEvent`, and disconnecting `_b`. The test should pin down that both handlers load the battle before the disconnect happens.